Deleting an appointment from the reminder popup or the tray tip can remove the wrong entry from the main list. The popup only reports a row index, and if the main list changes while the popup is open, for example because a row is deleted there, that index is stale. The popup should delete exactly the appointment it displays, and delete nothing if that appointment is already gone. Pressing delete in an empty popup currently fails instead of doing nothing. The confirmation and notice dialogs the popup opens should also be released after use.

Right now delete_selected_Row in the popup reads the hidden "Index" cell of the selected row and passes only that integer through Zeile_löschen_melden to the PopupLöschen event. frmNotifyTip overrides the method and raises NotifyTipLöschen the same way. In the main form both events go to ZeilenLöschen_EventHandler. Since only a number crosses that boundary, it is probably treated as a position in the main table. After deleting, the popup decrements its own stored indices from the deleted row downward, so it stays consistent with itself. But it knows nothing about changes made elsewhere.

That is the cause. While a tip is open, the user can delete a row in the main list, or the timer can move a recurring appointment. The popup's stored indices then point at different appointments, and deleting "zwei" in the tip could remove "morgen". Keeping the popups informed of every main-list change would couple the windows tightly. Passing a live row reference is fragile once rows are removed. I'd rather have the popup send what identifies the appointment: the index as before, plus the "Datum" and "Kurzfassung" values of the selected row. The receiver can then confirm or find the right entry and ignore the request if nothing matches. I'll extend PopupLöschenEventHandler and NotifyTipLöschenEventHandler to (int index, DateTime Datum, String Kurzfassung). Zeile_löschen_melden and the frmNotifyTip override get the same signature. Both delete paths, with and without confirmation, pass the extra values. The main form's handler has to take the new parameters and match on them. I still need to look at how it resolves an appointment that appears twice with the same date and text. Keeping the index as a hint seems sensible there.

The second problem is the empty list. delete_selected_Row reads SelectedCells[0] before any check. That covers the "Wiederholung_bool" test as well as the delete itself, so with no selection it throws. An early return when SelectedCells.Count is 0, placed before the recurring check, covers it. The confirmation branch already re-checks the selection after the dialog, and I'll leave that alone.

While I'm here, the Message notice and the _Loeschen confirmation are shown with ShowDialog and never disposed, and modal forms are not freed on close. Each gets a Dispose once the dialog returns. _Loeschen is disposed whatever the answer is.

Some behaviour must stay as it is. Recurring rows are still refused here, with the notice shown only while cbxMessage is false. The local index shift stays, because the stored indices are still sent along. The window still closes after the last row is removed. PopupLöschen is still raised without a subscriber check.

Tests should pin down two cases. The first: open the tray tip with two past appointments and one future one, then delete the first in the main list while the tip is open. Deleting the tip's second row must remove "zwei" and leave "morgen". Deleting the row that still shows "eins" must change nothing. The second: with an empty tip and confirmation off, clicking the delete button must not throw and must leave the list untouched.